The knowledge base article service still compares article status against the old KBAStatus enum with its upper-case members (PUBLISHED, REJECTED, DELETED, CLOSED). The rest of the service layer is moving to the renamed status types, and this file should follow, so it compiles and reads consistently once the old name is retired. The status rules must not change. Which actions are offered, such as publish, reject, delete and close, must stay exactly as they are for every status and role. Unpublished articles must still be hidden from users without KBA.Search.Pending.

Right now the action-building code for an article checks _kba.status against (int) KBAStatus values. Publish is gated on not PUBLISHED and Reject on not REJECTED. Delete is offered only when the article is neither PUBLISHED nor DELETED and the user has KBA.Delete. Close is gated on not DELETED and not CLOSED. Further down, the visibility check returns early for a non-published article when the principal lacks KBA.Search.Pending. Other service files are switching to renamed status types in the same way, moving from UserState to Status and from TaskConstants to TaskStatus and TaskType. This file needs the article equivalent, KnowledgeBaseArticleStatus, with Pascal-case members.

I am doing a straight substitution and leaving the control flow alone. The delete block has an inner check that repeats the outer DELETED test alongside its PUBLISHED test. The tempting move is to simplify it, but this change is a rename, so I keep each comparison and only swap names. The existing comments still describe the behaviour correctly. The comparisons depend on the integer values, so I need to confirm that each KnowledgeBaseArticleStatus member has the same numeric value as its KBAStatus counterpart. If any of them shifted, the action list and the visibility check would change behaviour without any compile error. Stored status ints in the database must keep mapping to the same meaning.

Any other users of KBAStatus probably need the same rename, and that still needs a look before the old type is dropped. A test should pin down the offered action names per status and role, for example that DeleteAction appears only for non-published, non-deleted articles. It should also cover that a pending article stays hidden without KBA.Search.Pending and visible with it.